Several names in the process engine's integration and logging code say something other than what the value holds, which makes the code hard to read and easy to misuse. The node that carries the IntegrationID is called "type". A local that holds the "IM DetailLevelLogging" setting is called a log filename. The optional parameter of LogActivity is misspelled and named as if it held an endpoint URL, yet it defaults to the name "DefaultEndpointURL". Please give these names that match their contents. Behaviour, output XML and log output must stay exactly the same.

When the export file details are requested, the code builds a small XML document with a Root/Integration element. It creates an element named IntegrationID, fills it from objProcessInt.IntegrationID, and appends it next to UploadFileDetailID. The variable that holds this node is called "type". That reads like a leftover from an older shape of the request, and it hides the fact that this value is what separates integrations sharing one service. I will rename it to integrationId. The element name and the order of the appended children stay as they are, so the XML passed to imService.ExportFileDetails does not change.

In LogActivity, the optional parameter is spelled strEnpointURL. When it is empty, the method puts "DefaultEndpointURL" into it. That default is the name of a setting, not a URL, so the parameter is probably used as a lookup key further down the method. Naming it strKey fixes the misspelling and the false hint about its contents. The empty-string default and the fallback to "DefaultEndpointURL" stay the same. The risk is in callers: any caller that passes the argument by name as strEnpointURL will stop compiling. I still need to search the solution for such named arguments. Callers that pass it by position are not affected.

The other logging method reads HttpRuntime.Cache "IM DetailLevelLogging" into a local called logFilename. It then compares the upper-cased value with "DATABASE/APPLICATION" and "APPLICATION". The value is a logging mode, not a file name. That is confusing, because the same method goes on to build real file paths. Renaming the local to detailLevelLogging makes the check read the way it works. The empty-string default when the cache entry is missing stays, and so do both comparisons.

I am deliberately not changing any logic here, for example the ToUpper comparisons or the optional-parameter default, so that the rename is easy to review. Tests only need to show that nothing moved. The export request XML should still hold IntegrationID followed by UploadFileDetailID with the same values. LogActivity called with no second argument should behave as before. Detail-level logging should still write only for the two accepted modes. The project must also still build, which covers the named-argument risk.